When an administrator picks a new backup folder in settings while the app is running, the backup list does not follow. It keeps reading the folder the backup service saw first, so fresh backups in the chosen folder don't appear until restart. The list should always reflect the currently saved backup folder.

The symptom points to the backup service resolving the backup folder once from ISettingsService and then holding on to it. Probably that is a cached field or a value captured at first use, with the default folder as the fallback. The failing sequence is this: GetBackupsAsync runs while no folder is set, then settings are saved with a new BackupFolder, then a backup is created there. A second listing still scans the old location. The fix I lean toward is to read the folder from settings on each listing call rather than caching it or trying to invalidate a cache. Settings reads are cheap, and invalidation would mean coupling the settings service to the backup service. I still need to check other places in the backup service that might use the same cached value.

The test should pin down exactly this order. It runs in a fresh host signed in as Admin and first asserts that the list is empty, which forces the initial settings read. Next it saves the folder through ISettingsService and calls CreateBackupAsync into that folder. Then it asserts that the listing returns only that one backup's path. Nothing from the default folder should show up.